Some local variables in the editor tools have misleading names. In the bond-click handling there is a variable holding the bond's canvas object that is called `bond0`. In the centre-of-mass loop, the two atoms at the ends of a bond are called `bond0` and `bond1`. This makes the geometry code hard to read and easy to get wrong. The names should say what each variable holds, and behaviour should stay exactly the same.

The method that works out where a bond was clicked fetches the bond's first canvas object through `Editor.Renderer.GetFirstCanvasObjectForNode(bond)`. It stores that object in `bond0` and then reads its `BBox` to find the centre of the click. Further down, the loop that sums positions for the centre of mass handles a `Bond` item by taking `GetAtom(0)` and `GetAtom(1)`. It names those atoms `bond0` and `bond1`, then averages their `Xyz.x` and `Xyz.y` to get the bond's midpoint. In both places a reader would expect `bond0` to be a bond, yet it is a rendering object in one case and an atom in the other. I am renaming them to `bondCanvasObject`, `atom0` and `atom1`. The same kind of cleanup is happening in other tool files, where `atom1` becomes `selectedAtom` and `sgroup1` becomes `templateSgroup`.

This is a pure rename, so nothing about types or logic changes. `atom0` stays typed as `ChemGraphicsObject` and `atom1` as `Atom`, because changing the types would go beyond renaming. I need to check that each new name does not clash with another local in the same scope, especially `atom0` and `atom1` inside that long method. I also need to update every use in each block. No new test is needed beyond the existing ones: the file must compile, and the bond-click centre and centre-of-mass results must stay the same.